The sync test that runs SyncManger.SyncStart and then checks the cached member list and setmeal prices is flaky. Sometimes it asserts before the post-sync data loading has finished. The test should wait until that loading is done, so its result no longer depends on timing.

The test resets tf_face and clears DataCache.MemberList, then calls SyncManger.SyncStart().Wait(). Right after that it asserts on the setmeal_record price and on DataCache.MemberList.Count. The comment I'm adding notes that SyncStart ends by starting DataManager.Init without waiting for it. So Wait() only covers the sync itself, not the cache load, and the MemberList assertion races against Init. The usual case is probably a null or short list. I can't change SyncStart to await Init here, because the app probably relies on the fire-and-forget behaviour, so the fix belongs in the test.

The test needs a signal that Init has run. I'll clear DataCache.StoreConfig alongside MemberList before syncing and treat a non-null StoreConfig as that signal. Then I'll poll it up to 50 times, sleeping 100 ms each time, which gives a bounded wait of about five seconds. If Init never fills StoreConfig, the loop simply ends and the existing assertions fail as before, rather than the test hanging. One thing still needs a look: whether Init sets StoreConfig after MemberList. If it sets it before, the poll could end too early.